The test helpers that start a program from the home and catch it are written twice. One checks that the program is still running a few seconds after it starts. The other returns the command line the program got. Each keeps its own copy of the logic that notes the running processes, runs the action, and waits for a new process whose command line names the expected executable. Any fix to how a started program is found then has to be made in both places. Both helpers should share one way of finding the started program, and their results should not change.

Both helpers do the same finding today. `Running_After_Start` takes the process ids before the action, runs the action, and pumps until `Process.GetProcesses()` holds a new process whose `Command_Line` contains wkExe. It then reads that line and pumps on `HasExited` to see whether the program stays up. `Command_Of_Started` first copies `Access_History_Key_Help.exe` to the given path. It then repeats the same before-and-after snapshot, but it walks the new processes inside the pump, and when it finds a match it keeps the command line and kills the process right there. Apart from that copy, the only real difference between them is what happens after the process is found.

My plan is to pull the finding into one helper that runs the action and returns the matching `Process`, or Nothing when none shows up. It has to be `Shared`, because `Command_Of_Started` is `Friend Shared` and is called from outside, even though `Running_After_Start` is an instance method. Returning the `Process` rather than the line lets each caller do its own work. `Running_After_Start` reads the line and waits on `HasExited`. `Command_Of_Started` reads the line and kills the process. I would rather do this than add a flag to either existing helper, because their two follow-ups don't mix.

One small change in order needs a look. `Command_Of_Started` used to read the command line inside the same loop step that found the process. Now it reads the line after the pump returns, and only then calls `Kill`. The key-help program is meant to keep running, so this should be harmless. Still, if it exited in that gap, `Command_Line` or `Kill` could behave differently. When nothing starts, both helpers still return Nothing. `Running_After_Start` keeps its own check for that case.

This belongs with the same tidying in the view test classes, where per-class copies of `Shown_Paths` and `Sort` move onto the shared started objects. No new test is needed. The existing tests that go through `Running_After_Start` and `Command_Of_Started` should pass unchanged, and that shows the merge kept their behaviour.